The classes that handle each year's SICOM validation, including the 2018 one, cannot be used through the shared ISicomCriticas interface. Their Container, IDE, PESSOA, TEREM, FLPGO, RESPINF, VIAP and AFAST properties are not tied to that interface. As a result, the project either does not compile or makes callers depend on each concrete year class. The 2018 class should satisfy the interface through these existing properties, so callers can treat every year the same way.

In the 2018 class, Container returns containerXML, and IDE, PESSOA, TEREM, FLPGO, RESPINF, VIAP and AFAST return their FIELD_ values. They are plain public read-only properties. VB.NET does not match interface members by name. Every member of ISicomCriticas has to be mapped explicitly with an Implements clause. Without those clauses, declaring that the class implements the interface probably fails to compile. The same gap exists in the 2017, 2019, 2021 and 2022 classes and in ISicomCriticasClass, so they should all be fixed together. I will add an Implements clause to each existing property. I keep the names, the public visibility and the getter bodies as they are, so code that already calls the concrete class keeps working. I could add separate private wrapper members that forward to these properties, but that only duplicates eight accessors per year for no benefit.

One thing needs care. The 2018 Container is typed as SULibrary.clsContainer, while some other years write just clsContainer. The type must match the one the interface declares, or the mapping will not compile. The members between RESPINF and VIAP that I am not editing still need a look. If ISicomCriticas declares any of them, they need the same clause. A useful test would cast an instance of each year's class to ISicomCriticas, read every property, and check that the values match the concrete properties, including the same Container object.